After an existing user is updated through the Add User menu item, the next Add User form still behaves as an update instead of creating a new account. Opening a fresh Add User form should always add a new user, so administrators don't unknowingly overwrite or miss accounts.

The update path sets the global `Globals.updateToExistingUser`, and nothing clears it when the next form is built. The add-user form's constructor, probably the one that sets `days.Text` and checks `Globals.forceAdmin`, then inherits the stale flag, and the save goes down the update branch. I could clear the flag after the update completes, but that misses every early exit and error path. Resetting it to 0 at the start of the constructor means each new form starts from a known state, whatever happened before.

The existing test already locks `secondadmin` via `update(true)`. I'll extend it to open AddUserItem again and fill in "developer1" with "Good#Pass1" and the "developers" group. The assertion should pin down that both rows exist: developer1 with the MD5 of the password and role User, and secondadmin still `*LOCKED*` with role Admin.

Separately, I'm dropping the harness loop that disposed answered forms. The `AuthorizationTest` dialogs get wrapped in `using` instead. The LDAP and AD authorization tests then force a GC and wait for pending finalizers, because under Mono an undisposed dialog that showed a message can end the process when it is finalized.